When a settlement is recorded against a return invoice, a mirrored second record is always inserted with the return-invoice and invoice keys swapped. That mirroring should happen only for TypeTable 1 settlements. Other settlement types should be stored once, so balances are not duplicated.

Right now, after `InsertBalance` succeeds for `axBalCash`, the code checks only whether `_CurrentListFaktorForBalanceFormType` is `FaktorBargashty`. If it is, it builds `axBalCash1` with the keys swapped, for example by putting `axBalCash.FK_tbl_axFaktorList` into `FK_tbl_axFaktorBargashty`, and inserts that as the mirror. This runs for every settlement type. The mirror pairing is meant for TypeTable 1 only, so other types get a bogus swapped record. I'll add `axFak.TypeTable == 1` to the same condition and update the comment to say the double storage applies to TypeTable 1.

The comment says the delete path swaps keys the same way and must change together with this code. So the delete logic still needs a look, to make sure it only deletes or swaps the mirror for TypeTable 1. Otherwise it may hunt for, or remove, records that no longer exist. I also need to confirm that `axFak` is always set at this point.

Tests should pin down three cases on a return invoice: TypeTable 1 yields two records, any other TypeTable yields exactly one, and the non-return form type is unchanged.